When a component is dropped onto the surface and the control factory returns no control, the drop handler leaves the surface stuck in its loading state. The surface should leave loading once such a drop is abandoned, so it stays usable.

In Drop, _surface.Loading is set to true before anything else. Inside the try, ControlFactory.CreateControl is called with componentItemField.TypeField. If it returns null, the method returns at once, and nothing sets Loading back to false. The surface is then left showing as busy after a drop that did nothing. The comment at the top even records this behaviour as if it were expected.

The narrowest fix is to clear Loading right at that early return, so the null-control path exits the same way a normal drop ends. I could move the reset into a finally block instead. But Loading is meant to cover the whole drop, and the rest of the method probably depends on it staying set, so I keep the change local. I also update the comment so it describes the null case correctly. The catch path for a factory exception is a separate question and still needs a look on its own.

A test should drop a component whose type makes the factory return null. It should then check that Loading is false afterwards and that no control was added.